Across the numeric helpers, many methods store a computed value in a local variable only to return it on the next line, or assign it into an array right after. This adds noise and makes the matrix, normalization and statistics code harder to scan. The temporaries should be folded into the return or assignment so each method reads directly. Behaviour, results and public signatures must stay exactly the same. This is purely a readability cleanup.

In the matrix class, several methods compute a value, bind it to a local, and then return or store it on the next line. The Inverse method puts inverse.ToArray() into res before passing it to Transpose. Both TranslateScale overloads keep NumericUtils.TranslateScale(m[i], offset, scale) in v before writing it into res[i]. The two Normalize overloads bind Matrix.TranslateScale's result to res and return it. The method closing the region puts Matrix.Mul(n, m_inv) into t before returning it. None of these locals is read again, so I can inline each one. Evaluation order stays the same, since each expression is evaluated once at the same point. The float conversions do not change either: the inlined expressions have the same types as the old locals.

The other touched files follow the same pattern: ToString on the genes type, Sigmoid4 and its sampling loop, GeomProbability, Zeros, and the pairwise distance fill. GeomProbability is one place to check. Its intermediate was a double, so the inlined form must keep the (float) cast around the whole product. I keep m_inv as its own local because it names the inverse clearly. Existing tests on Inverse, Normalize, TranslateScale and the statistics helpers should pass unchanged. If anything, one test should confirm that Normalize on an int matrix still maps its minimum to 0 and its maximum to 1.